On the counter's bill accept page, the clerk cannot follow two links. One is the budget details link that appears when a bill amount exceeds the quarter amount or the budget allotment. The other is the MIS error link. Both lead to an address that does not exist. The counter pages are served under /Counter/, for example /Counter/EcsNewCounterMain.aspx, but these links still point under a /WebUI/ prefix. The links should open the counter's EmployeeDetails page with the same query values as today, so the clerk can see why a bill was refused.

In this code-behind under the bravoDor.WebUI.Counter namespace, three places build a NavigateUrl. Two set lnkBudgetDetails, one on the quarter-amount check and one on the budget-allotment check. The third sets lnkMISError. All three use an app-relative path beginning with ~/WebUI/Counter/EmployeeDetails.aspx. The site's pages now resolve as /Counter/..., so the WebUI segment is probably only a folder in the source tree and not part of the URL. These links therefore go to a page that is not found.

The fix is to drop the WebUI segment so each path starts with ~/Counter/EmployeeDetails.aspx. The query strings stay exactly as they are: msg=bud with docode and dpcode, and msg=mis with error, docode and billtype. I could compute the path from the current page's location instead. That would add indirection for three literal strings, and every other app-relative path in the project probably follows the same convention. Other pages may still carry the old prefix, so the rest of the project needs a search for "~/WebUI/". In the MIS branch, lnkMISError.Visible is set to false right before the URL is assigned. That link is hidden anyway, so the fix mostly matters for the budget link.

A test should drive the counter clerk through a bill whose amount exceeds the budget. It should then check that the rendered budget details anchor points to /Counter/EmployeeDetails.aspx with msg=bud and the DO and DP codes, and that following it renders that page.